The fax service's inbox is looked up per tenant by passing a name such as "demo", but the service watches only one inbox folder. The per-name lookup is misleading and should become a single inbox location. Tests should drop the placeholder name.

The receive test in Connector.Tests writes a TIFF named 15550100999.tif to the temp folder and backdates its write time by five seconds. It then moves the file into `_started.Service.Inbox("demo")` and waits up to 45 seconds for a receive event. The "demo" argument is there only because the inbox is exposed as a method taking a name. For a service that watches one inbox folder, that method shape invites callers to assume per-tenant folders exist. I'm turning it into a property, and the test becomes `Path.Combine(_started.Service.Inbox, ...)`. I'd rather drop the parameter entirely than keep it and ignore it, because an ignored parameter just goes on misleading callers.

The test also gains a `using Module.Tests;`. That probably pulls in helpers such as `Tiffs` or the started-service fixture, which may be moving in a related reorganisation; I need to confirm which namespace now owns them. The service class and any other callers of `Inbox(...)` need the same update. The test should still show that a file dropped into that single inbox raises a receive event.